The fishing tests only cover the happy path: a new guest fishes through the tutorials, catches a Bluegill and sells it. Two failure paths players actually hit have no coverage. When the line snaps from too much tension, the player should lose the lure and be offered a jewel-paid recovery that closes the fail popup. Casting with no energy left should stop the cast and ask whether to go to the energy shop, with no bite happening. I want end-to-end tests for both, so regressions in these flows get caught.

Right now the test class has one scenario, and it is stitched together from fixed script fragments. `ToBattle` starts with `JoinAsGuest` and runs the lobby tutorial, the quest popup and the casting tutorial. `Cast` holds `touchBody` and then waits. `Hook` runs the hook and reel tutorials, and `Reel` repeats a 0.4-second hold on the reel controller plus two `GirlTextMini` taps fifteen times. Because joining is baked into the start of `ToBattle`, I can't reuse the tutorial path for a player who already exists. The two new scenarios also need player states that would take a long time to reach through play: one player past the first area's main quest, and one player with zero energy.

To get those states, I will add a `JoinedWith` helper instead of scripting the whole journey. It makes a fresh data dir, plays `JoinAsGuest` once, then opens `server-state.json`. It applies a change to the last entry of the `players` array, which is probably the guest that just joined, and writes the file back. The next `Play` on the same dir starts from that edited state. This is quicker and more precise than burning 30 energy or finishing a quest inside the script. The cost is that it depends on the state file's layout (`players`, `quest.mainQuestID`, `info.energy`). That is acceptable for a test, and a test breaking when the layout changes is a fair signal. The rewritten file comes from `JObject.ToString()`, which is indented, so I'm assuming the server reads any valid JSON.

I'll split the fragments so they compose. `ToCasting` drops `JoinAsGuest`, and the cast is inlined where it is used. The `GirlTextMini` tap pair becomes `Mini`, because the tension test needs it on its own. I'm also changing `Reel` to hold for 0.3 seconds, pause for 0.3, and repeat sixteen times. My guess is that a shorter hold with a pause keeps tension from building enough to snap the line, so the happy path stays a catch. The extra round makes up for the shorter pulls. I need to check that the first test still ends on the result screen with a Bluegill.

For the tension scenario, I set `mainQuestID` to 2 because, past the first area's quest, the tension tutorial no longer interrupts reeling. Then the script starts with a wait for the lobby, taps the tutorial girl and `GoBtn`, and casts with `BowController`. That target differs from the tutorial's `touchBody`, and I need to confirm it is the right one outside the tutorial. It then hooks, taps `Mini` twice, and holds the reel for 2 seconds without pausing to snap the line. The assertions are these: the fail popup's lure amount reads 9, the jewel label reads 45 after tapping `RecoverBtn`, and `FailPopup` no longer appears after the last `UIManager/fader` in the output. That last check pins down that recovery actually closes the popup and not only that it charges jewels.

For the energy scenario, I set `energy` to 0, run `ToCasting`, and cast. The assertions are three. The popup text must be exactly "Not enough energy. Go to the shop?". The energy label must stay at 0, so nothing is spent or wrapped below zero. No `GirlTextBig` text beginning "A bite!" may appear, which shows the battle never starts.

The edge cases are mostly about timing. The waits (8 seconds for lobby loads, 4 after the snap) are the same size as the existing ones, but they are guesses and may need tuning. Picking the last player in the array only holds if joining appends the new guest. No other files should need to change.